The message-type and action-type enums shared across the communication controls have been renamed. Message types now follow WeChat's lowercase type names, and the send action has a new name. This control's one-line message summary still refers to the old member names, so the module no longer builds. The summary should keep working exactly as before: the agent-name prefix on outgoing messages and the same Chinese description for each message type. It should simply use the renamed enum members, consistent with the other controls.

The summary builder takes a message. It writes the user name followed by "(客服)：" when the action type is the send option. It then switches on MsgType to append either the text content or a fixed Chinese phrase, such as "发送了一张图片" for images or "发送了一个红包" for red packets, with a default branch for anything else. The enums behind it have been renamed elsewhere. ActionTypeOption's send member is now SendMessage, and most MsgTypeOption members now carry lowercase names that appear to match WeChat's msgtype strings: text, image, voice, video, location, link, news, music, thumb, shortvideo, wxcard and transfer_customer_service. RedPacket keeps its name. Every old reference in this file is now a compile error.

The code suggests two fixes. I could add the old names back as aliases on the enums, or I could update the references here. Aliases would leave two spellings for one value. They could also confuse code that parses or prints enum names, which is probably why the names were aligned with WeChat's strings. The other controls are being moved to the new names too, so I update the references here the same way. I keep every appended phrase, the prefix logic and the default branch exactly as they are. The mapping is mostly one-to-one. I check that the old New, SmallVideo, Card and TranSFERS members correspond to news, shortvideo, wxcard and transfer_customer_service, so no case lands on the wrong phrase.

Remaining references across the module still need a search to finish the rename. A test should pin the output string for each message type and for the SendMessage prefix, so that it stays identical to the current wording.